The users controller reads and changes the shared user collection from concurrent requests without coordinating those accesses. Listing users can therefore overlap a delete or update, which risks inconsistent results or errors. Also, a bulk update posted with a missing body fails with an unhandled error instead of a clear bad-request response. Both need fixing.

The controller already declares a private static lock object, _lockUsers, presumably to guard Authorization.Users. But Get enumerates the collection with ToList without taking it, and Delete calls FindById and Remove with no lock either. A request that lists users while another removes one can therefore hit a collection being modified underneath it. I wrap both of those calls in lock (_lockUsers). I also make the field internal static readonly so other code in the assembly can take the same lock, and so the field can never be reassigned and split callers across two different monitors. Get already snapshots with ToList before AsQueryable, so releasing the lock before OData applies the query is fine. Persist in Delete stays outside the lock, as it is today. Whether AddOrUpdate already locks, and whether Persist should, still needs a check.

The bulk endpoint loops over value right after the ModelState check. A null body passes that check and then fails in the foreach, so I return BadRequest when value is null. Tests should cover that a null body yields 400, and that Get and Delete running in parallel finish without exceptions.